The Hops value from the CSV row is parsed using the player's system culture. On machines set to a locale that uses a comma as decimal separator, values like "1.5" are misread or fail to parse. The data should be read the same way regardless of the machine's locale.

The Hops constructor reads `row["value"]` with a plain `float.Parse`, and the class summary even documents that it follows the current culture's number format. Our CSV data is authored with a dot as the decimal separator, so on a German or French system "1.5" is probably read with the comma rule. Depending on the culture, that either throws a FormatException or gives a wrong value, since the dot can be taken as a group separator. The fix is to pass `CultureInfo.InvariantCulture` to the parse, which needs a `System.Globalization` using. I'll also update the summary so it says a dot is expected.

I'm choosing this over changing the thread's culture globally, because this class only needs to pin down its own parse. Other float parses in the project probably need the same look. A test should set the current culture to one that uses a comma, build a Hops from a row whose value is "1.5", and check that the value is 1.5.